When DB2CommandBuilder.DeriveParameters runs on a statement with several CAST(... AS type) = ? comparisons, each parameter marker should get the type of its own CAST. Today that is not checked. A wrong type, or a VARCHAR length taken from another CAST, makes the derived parameters unusable.

The test only touches this test method. The existing checks in it cover DATE(stamp) = ?, CAST(stamp AS DATE) and TIME(stamp) IN (?) through Run. No check derives parameter types from a statement with more than one CAST comparison. The risk I want to cover is that whatever infers a marker's type from a CAST pairs the markers with the wrong CAST. It could also reuse one CAST's type, or carry the VARCHAR length from one CAST onto another. I don't know yet how the builder matches them, so that part of the builder still needs a look.

I will put a block at the end of the existing method. It builds a DB2Command on conn with CAST(day AS VARCHAR(10)) = ? and CAST(amount AS INTEGER) = ? and calls DeriveParameters. Then it checks the derived parameters in order: the first is VarChar with Size 10, the second is Integer. Size is part of the check only for VarChar, so the Integer parameter is not held to a particular size. The command is disposed with using.